The benefits screen in the mobile app misbehaves. When a month is picked, the bound view does not refresh the selected date, because the change notification uses a misspelled property name. When a benefits request returns nothing, the list the screen shows keeps data from an earlier request instead of being reset. And when no future benefit months come back, building the month selector crashes. The screen should reflect the chosen month, clear old benefits between loads, and cope with an empty month list without throwing.

The setter for CurrentBenefitsDate stores the value and then raises OnPropertyChanged with "CurrentBenefitsate", which is missing a letter. Any binding to CurrentBenefitsDate never hears about the change. The setter still calls GetMonthBenefits, so data is fetched, but the date shown in the UI goes stale. Correcting the string to the real property name fixes that. A nameof expression would guard against future typos, but using the right literal matches the style of the rest of the class.

The two benefit-loading methods each create a local tempMobileBenefit list and fill it only if the response is not null. I'm not sure yet how TempMobileBenefit gets assigned later in those methods, so that needs a look. My plan is to assign the new empty list to TempMobileBenefit right after creating it. That way the bound list is cleared before any filling happens, and a null response leaves an empty list rather than the previous month's benefits. Because the same object is filled afterwards, a later assignment of the same list should be harmless.

In the future-months builder, the code sorts Futurebenefits and then indexes [0] to set the frame colours and CurrentBenefitsDate. On an empty list that index throws. An early return when the count is zero avoids the crash and leaves CurrentBenefitsDate untouched, so GetMonthBenefits isn't triggered. Tests should cover three things: setting CurrentBenefitsDate raises a notification with the correct name, a null response leaves TempMobileBenefit empty, and an empty future-benefit list does not throw.